The query-builder grid control carries some fragile and needless code. When a row is added, it puts the caret on a cell picked by its column position. If the grid's columns are ever reordered, the caret could land on the wrong cell. The date check and the column-name lookup also have redundant steps. Make this code robust and simpler without changing its behaviour.

When a row is added, the code sets CurrentCell with MainList[2, count]. A comment is the only thing tying index 2 to ColText. If a column is ever inserted or reordered, the caret silently lands on the wrong cell. The field-change handler already finds the field column by its name, "coltext", so addressing the cell by the name "ColText" keeps both places in step and makes the comment unnecessary. I need to confirm the column's Name is exactly "ColText", because the indexer looks it up by that name. The handler also calls ToString() on Name, which is already a string, so that call can go.

In isDatetime, the local is first set from DateTime.Parse("9999-01-01"), but TryParse always overwrites an out parameter, so that value is never used. A plain declaration is enough. A test should check that a new row's current cell is still in ColText, and that isDatetime gives the same results for valid and invalid strings.